Importing an older plain-text LSDx file never brings in its data. When the file cannot be opened as a tar archive, the import window opens with no data at all, and it reports the file as corrupt even though it is a valid old-format file. Users with data saved in the older format cannot import it. Both formats should import: the archive by reading its first entry, and the plain-text file by reading the file itself. The choice between the two paths should also be testable without opening a file dialog or a window.

Today GetFileNameAndImport does everything in one method. It shows the OpenFileDialog, opens the chosen file, reads it as a tar archive with ArchiveFile, rewinds the first entry's stream and passes a StreamReader over it to ShowDialog. Any exception in that block falls back to the "old plain text file format", but that branch calls ShowDialog with a null reader. LSDImportWindow treats a null reader as a corrupt file, so the fallback never reads the old file.

The fix for the fallback is to open a StreamReader on the file name and pass it in place of null. By then the using block has already disposed the archive's file handle. To test which reader the window receives, I'll move the file handling into an internal Import(fileName, showDialog). It takes a Func<StreamReader, bool> in place of the form and image, so a test can pass a lambda that records what it reads and never opens the dialog. GetFileNameAndImport keeps the dialog and the return-true-when-no-file behaviour, and it wraps ShowDialog in the lambda. I'm also switching the WinForms references to the alias qualifier, WinForms::Form and WinForms::OpenFileDialog. That probably avoids an ambiguity with a namespace of the same name. Internal visibility means the test project probably needs InternalsVisibleTo, which I still need to check.

The comment says an exception thrown while the window is open also lands in the catch. That behaviour is unchanged, but now the fallback actually reads the file as plain text. A test should cover two cases. First, a plain-text file reaches the callback as a reader over its own contents. Second, a tar file hands over the contents of its first entry. Both cases should return whatever the callback returns.